Several test classes in the Jelly mod's test project each carry their own private copies of the same small helpers: running frames until a condition holds, getting the cube's physics body and collider core, and dropping a solid box into the level. The copies have already drifted. One condition-runner counts a fixed 60 frames per second and the other steps by the engine's frame time, and one core lookup returns any collider while another returns a box collider. I want one shared version that every test class uses, so the tests agree on timing and on which collider counts as the core.

Today MovementSafetyTests defines a private RunUntil that loops `Mathf.RoundToInt(seconds * 60f)` times. It calls `StandInEngine.Frame()` first and checks `done()` only after each frame, then returns false once the loop ends. SwallowTests has its own RunUntil that steps `t` by `StandInEngine.FrameTime`, checks `done()` before each frame, and returns `done()` at the end. MovementSafetyTests also has Body, Core and Box. Its Core asks the rigidbody for any `Collider` in its children. The animation tests have a Core that asks the Enemy's `Rigidbody` for a `BoxCollider`, plus a Wall helper that is Box without the name or the return value. SwallowTests repeats that BoxCollider-based Core.

The cause is simple: each class grew what it needed locally. The shared `Host` class already exists and every test calls it for `Spawn`, `Run`, `Level` and `Logged`, so that is the natural home. I'll add `RunUntil`, `Body`, `Core` and `Box` there as internal static helpers. I considered a base class for the tests, but the tests already lean on `Host` as a static façade, and a base class would mean reworking constructors and fields in every class for no gain.

For RunUntil I'm taking the SwallowTests form, which steps by `StandInEngine.FrameTime` and checks before stepping. It is tied to the engine's real frame length and not a hard-coded 60. It also returns true at once when the condition already holds, and that is the honest answer. The MovementSafety callers wait for things like `jelly.Oozing`, a state change or a position crossing a line. None of those should already be true when the wait starts, so checking first should not hide anything. Still, the frame budgets (0.4 s, 0.5 s, 0.6 s) differ slightly at the edges from a rounded frame count, and the tight ones are worth watching.

For Core I'm settling on `BoxCollider`, found from `Body(jelly)`. The animation test reads `Core(jelly).size.x`, which needs the BoxCollider type, and the swallow tests pass it to `Physics.GetIgnoreCollision`, where any collider works. MovementSafety used the broader `Collider` lookup. If the body ever gains a non-box collider child ahead of the core, the old lookup could have picked the wrong one, so the narrower type is the safer definition. I should confirm that `Enemy.Rigidbody.rb` and the component the older Core searched from sit on the same object, and that nothing else under the body is a BoxCollider. That is probably so, but it needs a look. Wall's three call sites become `Host.Box("Wall", …)` with the result discarded.

The knock-on change is in Host itself. `Func<bool>` needs `using System;`, and that makes `Random` ambiguous with `System.Random` in `Level`, so that call becomes `UnityEngine.Random.InitState(seed)`. After the move, the private helpers go from all three classes, and every call site becomes `Host.RunUntil`, `Host.Body`, `Host.Core` and `Host.Box`. Files that no longer use `Func` may have leftover `using System;` lines, which are harmless. Other test files may carry similar copies and should be checked too.

No new test is needed, since this is a test refactor and the existing assertions are the check. What they must keep pinning down is this: the ooze bench case still sees the core at the bench face and then beyond it, and the stuck-hop case still sees it stopped at the face. The floor-rescue and ledge cases still recover within their short windows. The swallow ignore-collision checks still hit the same core. The doorway squeeze still reads the core's size. Those short windows are where a timing change would show up first.